When a reprint-last-transaction request carries a reference number shorter than six digits, the six-character trace field is padded with zeros on the right, so "123" becomes "123000". That points at the wrong original transaction. Short references should be zero-padded on the left so the terminal gets the intended trace number.

For TransType.PrintLast with type "12", this code takes at most the first six characters of input.ReferenceNo and calls PadRight(6, '0'). An empty reference is first replaced with "000000". A trace number is numeric, so "123" should become "000123", not "123000", and right-padding changes its value. The comment above the field says "right-pads", so it has to change along with the code. I'm switching to PadLeft and leaving the truncation alone. Substring(0, Math.Min(6, Length)) still keeps the first six characters of a long value, and the empty case still becomes "000000". The other bank implementations build this field with PadRight(...).Substring(0, 6), Substring(0, 6).PadRight(6, '0') or Util.fun(..., false), so they all need the same fix, to PadLeft or Util.fun(..., true), so every bank agrees.

A test should check that "123" produces "000123" and that "" produces "000000". It should check that a six-digit value passes through unchanged and that a longer value is cut to its first six characters. It should also check that the segment still sits right after Space(12), so the fixed-width layout is preserved.